When messages are converted, every output email is marked as normal importance, even when the source message is flagged high or low. The importance of the source message should be carried over, so that flagged mail keeps its priority after conversion. Messages with no importance set should stay normal.

Right now the builder sets email.Importance to MessageImportance.IMPORTANCE_NORMAL for every message, so the value of PidTagImportance on the source is lost. The source message already exposes a Properties collection that is keyed by PropertyID. I can look up PidTagImportance there and cast it to MessageImportance. The source stores 0 for low, 1 for normal and 2 for high, which is how MsgKit numbers its enum, so a direct cast of the integer works and no mapping table is needed.

There are a few edge cases. Properties may be null, or the key may be missing, and in both cases I fall back to normal. The stored object has to unbox as an int. If the reader hands back some other numeric type, the cast throws, and that still needs a check in the property-reading code. Tests should cover messages with importance high, low and normal. They should also check a message without the property and one with null Properties, and confirm that each output has the expected importance.